The identity-proofing and verification code in EvdeRia.Core has several readability problems. Comments contain typos ("IdentityProofingRequestWripper", "Check's"). Some local names mislead: the variable holding the "Identity Verification" check group is called velocityGroup, and a cast response is spelled instantVerifyResonse. There is also a throwaway exception variable that is built only to be thrown on the next line. I want these cleaned up so the scoring and verification paths read accurately, with no change in behaviour.

In the scoring path, when idproofingResponse.identityProofingException has entries, the code builds a ScoreQuizException from the first entry's message and sets Code to that entry's code. It stores this in a local sre and throws it on the next line. Throwing the object directly is the same thing with one less name to follow. The comment above the converter call misspells IdentityProofingRequestWrapper, and the summary on the velocity check says "Check's" where it should say "Checks". I'll fix both.

The naming problem in the InstantVerifyResponse branch matters more. GetCheckGroupByName is called with "Identity Verification", but the result is named velocityGroup. That suggests a link to the velocity check that isn't there. I'll rename it to identityVerificationGroup. I'll also fix instantVerifyResonse to instantVerifyResponse. The logic stays exactly as it is: a null check on the group, then a FAIL status check that sets failed and breaks. I am only renaming, not restructuring. Swapping the cast for a pattern match is tempting, but it goes beyond this cleanup.

The same pass touches other files. There is a redundant cast in Settings and unused locals from connectAsync and loginAsync. A fully qualified PersonDTO can be shortened. AuthenticationServiceException has misspelled backing fields, responseunqoueid and a vague velocity, which I'll rename. Every rename is local or private, so public names like VelocityNotExceeded and ResponseUniqueId stay the same. Tests should confirm the scoring failure still carries the first exception's message and code. The fallback "Unknown Scoring/IdentityProofing Exception…" message stays unchanged. An InstantVerifyResponse with FAIL status should still mark the check as failed.